The view models store the injected API helper under an older field name, and the code that reaches the backend for settings, favourites and availability still uses that name. The field is wanted under the client name that the rest of the view models share, so every view model reads the same way and builds against it.

HomeViewModel takes an IApiHelper in its constructor and stores it in _apiHelper. The logout path later calls PostJsonAsync on that field against "/api/Setting", asking for the MobileGlobal_DefaultCompanyLogo control id. BookingOptionViewModel, StatusDetailsViewModel and ProfileDetailsViewModel follow the same pattern. The field is not declared in any of these constructors or calls, so it probably lives in a shared base view model. If that declaration is now named _client, every subclass that still says _apiHelper stops compiling. That is why a partial rename is not an option.

I'll rename each use to _client: the assignment in the constructor and the PostJsonAsync call. The constructor parameter stays apiHelper and its type stays IApiHelper, so callers and dependency injection are unaffected. Behaviour does not change: same endpoint, same anonymous payload, same ConfigureAwait(false). I still need to search the other view models and any tests for leftover _apiHelper references. A test should check that HomeViewModel still posts the logo request through the injected helper.